This part of the page manager no longer compiles against the current page and atom types. It compares page locations against a location value that probably no longer exists, and a focus-search loop declares a local whose name collides with another in the method. The code needs to build again, with unchanged behaviour: pages that were never saved still get a name prompt on save and are still closed directly when dirty pages are cleaned up.

Two spots decide whether a page has never been written to a file by comparing Page.PageLocation against System. One is the loop over GetDirtyPages that calls PageJustClose on such pages. The other is the save routine, which prompts through QueryPageName when saveAs is set or the page has no file yet. The enum probably now names this "no file yet" state Unknown. That matches the related renames elsewhere, such as PlayerState.Unknown to None and ApplicationMode.Play to Use. So I switch both comparisons to Page.PageLocation.Unknown. I keep them as direct equality tests rather than rewriting them around some other location value, so their meaning stays exactly the same. I still need to check that Unknown really is the value new, unsaved pages get, and that nothing else in the project still refers to System.

In the focus search, the loop walks _pageList backwards and declares a local named page. C# rejects a nested local that shares a name with one in an enclosing scope, which is probably why this fails. I rename it listPage and update each use inside the loop, its null check, FindMessageWindow and the Modal test, and change no logic. A test should cover three things: saving a fresh page prompts for a name, saving an already-saved page without saveAs does not, and closing with dirty unsaved pages closes them directly.